The "reset to defaults" button in the configuration form keeps both the device IP address and the port 12 IP address. Only the device IP address should survive the reset. The port 12 address should return to its default like every other setpoint, so the reset does what it says.

Today `_clearSetpointBtn_Click` calls `GetIpAddress` to capture the current IP. It then copies the text of the four port 12 boxes (`_ipPort12Hi2`, `_ipPort12Hi1`, `_ipPort12Lo2`, `_ipPort12Lo1`) into a local array. Next it replaces `CurrentSetpoints` with a fresh instance of the same type and redraws via `ShowConfiguration`. Finally it calls `SetIpAddress` and writes the saved port 12 texts back into the boxes. That final loop undoes the reset for port 12, which is why the summary still speaks of "addresses" in the plural.

The simplest fix is to drop the port 12 snapshot and the loop that restores it. `ShowConfiguration` then leaves the default values from the new structure in those boxes, and only the `GetIpAddress`/`SetIpAddress` pair keeps the device address. I also correct the summary to the singular. I should check that `SetIpAddress` itself does not write to the port 12 boxes; if it did, the old values would come back anyway. A test should press the button and confirm two things: the device IP is unchanged, and the port 12 boxes show the default structure's values rather than what was typed before.